Sending mail through this web service never releases the mail message or the SMTP client. Attachment files can stay locked and connections stay open after a send finishes, and also when starting the send throws. Both should be released once sending ends or fails.

Right now the method builds the email and an SmtpClient, hooks SendCompletedCallback to SendCompleted, resets sendCompleted, sendCompletedOK and sendError, and calls SendAsync. Nothing disposes the MailMessage or the client afterwards. The send is asynchronous, so I can't put them in a using block around SendAsync; that would dispose them while the send is still running. The right moment is when SendCompleted fires. I'm registering a disposing handler before SendCompletedCallback. Handlers run in the order they are added, so attachment files are already released by the time the callback sets the completion flags. Anything waiting on sendCompleted can then touch those files.

The other path is SendAsync throwing synchronously, for example on a bad address or when a send is already in progress. SendCompleted probably never fires then, so I catch, dispose both objects, and rethrow so callers still see the original exception. A test should check that attachment files can be opened for writing once sendCompleted is true, and that a SendAsync failure still disposes the message.